When I open Setup → Egenskaper för trend, change X max (for example to 40) and press Verkställ, the right-hand P/I/D scale no longer sits at the right end of the time axis. It should follow the new X range, just as the other right-hand scale does, so the trend stays correctly framed.

ApplyAxisIntercept currently places yaxis2 at xaxis1.AxisMax, xaxis2 at yaxis1.AxisMax and xaxis1 at yaxis1.AxisMin. It never touches yaxis3, the P/I/D scale. So whatever intercept yaxis3 gets at startup is kept when ApplyTrendMinMax changes the X range, and a new X max leaves it stranded. yaxis3 belongs to pTransform3, whose x runs from 0 and not from Xmin. That means I can't just copy xaxis1.AxisMax the way yaxis2 does. The right end in that transform's coordinates is xaxis1.AxisMax minus PIDtest.Xmin. I'll set that in ApplyAxisIntercept next to the other intercepts and update the summary to say why yaxis3 is offset.

This still depends on ApplyTrendMinMax running first, as the summary already states. I should probably check that pTransform3's ScaleStopX is in fact that difference after a setup change. If Xmin is 0, the result matches yaxis2's value. A test should open the form, set X max to 40 in PIDTrendSetupFormulär, click Apply, and assert that yaxis3.AxisIntercept equals pTransform3.ScaleStopX.